The state-tracking patch in PingEverything contains needless noise. It uses interpolated strings that wrap a single constant or value, and a ternary that returns true or false from a comparison that is already a bool. Behaviour is fine, but the clutter makes the code harder to read. The wanted outcome is cleaner, idiomatic code with identical behaviour.

Patch_ChangeState stores every state change as text in `state`. It starts from `$"null"`, is assigned `$"{nextState}"` in the Postfix, and is checked against `$"ReadyToStopElevatorRide"` before AddPing runs with Patch_LG_Floor.worldroot. None of these interpolations has more than one piece, so the `$` prefix adds nothing. Writing `nextState.ToString()` says the intent directly: the enum name is turned into text. Inside AddPing, `hasAdd` is set by a ternary that maps the `!= null` check onto true or false, which is the same as using the comparison itself.

I am keeping `state` as a string and leaving the existing literal comparisons alone, including the InLevel and elevator checks in the loop. Switching to enum comparisons would be a larger behavioural refactor, and this cleanup should not change any semantics. The string produced for each enum value stays the same, so the ping trigger and the loop's early break behave exactly as before. No other code needs to change. A test or manual check should confirm that pings are still added on ReadyToStopElevatorRide and that objects with an existing PlayerPingTarget are still skipped.